The markup lexer reports the kind of token it has just read through an enum called NameField. That enum lives in the Oblatec.Settings2 namespace, so the lexer, the HTML converter and the lexer tests all have to import a settings namespace that has nothing to do with markup. The name NameField also says nothing about token kinds, which makes the code harder to read. The token-kind enum should live next to the lexer in Markup.Lexing and carry a name that describes it. Lexing and conversion behaviour must not change.

Today MarkupLexer keeps its current token kind in a field of type NameField and exposes it through the internal Kind property. It sets that field to Text, EndOfInput, OpenTag, CloseTag, TagEnd, SelfClosingTagEnd, Name, Value, Assign and Comment in the different parse routines: ParseMarkup, ParseDeclaration, ParseAssignment, the quoted-value path, SkipCData, ParseComment and SkipDeclaration. The enum's own summary already says it is "the kind of token MarkupLexer has just read". Even so, it sits in Oblatec.Settings2, and the lexer file pulls in that namespace with a using directive for this one type.

The trouble is placement and naming, not behaviour. NameField reads like a settings field identifier, not a set of lexer token kinds. Every consumer of the lexer needs a dependency on the settings namespace only to compare Kind. The converter, for example, tells tag tokens apart by Kind alone, because their Text is a lookup string. So the enum should move into Markup.Lexing and be renamed MarkupTokenKind. Then the lexer and its consumers need only the lexing namespace.

I could have kept the old name and only moved the type, or left a NameField alias behind in Oblatec.Settings2. Moving it without renaming would still leave the misleading name. An alias would keep the unwanted dependency alive and give two names for one concept. The enum is internal, so its users are probably all inside the same assembly, and I can rename every reference at once. I still need to search the project for any other NameField usages beyond the lexer, the converter and the tests. If anything in the settings code really does depend on NameField, that would need a separate look.

Care is needed with the member names and their order. The tests build strings from lexer.Kind.ToString(), such as "Comment:open", so the member names must stay exactly as they are: Text, EndOfInput, OpenTag and the rest. I keep the declaration order too, so the underlying values don't shift in case anything casts or stores them. In the lexer file, the change is a type swap on the _kind field and the Kind property, a substitution at each assignment, and dropping the Oblatec.Settings2 using. The logic stays the same. One example is the rule that a close tag sets _lastWasWhitespace to false while an open tag sets it to true. Another is that the '/' check before '>' ignores IsEscaped. The LookupString calls remain as they are.

The converter also needs updating: its loop in the main read routine, ReadOpenTag's Name/Value loop and TagEnd check, and ReadCloseTag's scan up to TagEnd, SelfClosingTagEnd or EndOfInput. Each comparison moves to the new type, and its Oblatec.Settings2 using goes away. The same applies to the lexer tests. Their namespace is Oblatec.Tests, so they need the Markup.Lexing import, which they already have.

For tests, the existing ones should pass unchanged apart from the type name. The token-sequence test that concatenates Kind and Text pins the member names through ToString. The end-of-input checks cover an unclosed tag, a tag that runs out after a quoted value, and an unterminated comment, and they pin EndOfInput. A clean build with the settings using removed everywhere confirms that no stray reference to the old type is left.